Spot effects in the skill component misbehave when they are reused or run side by side. Each time a skill fires again, its pooled hit effects grow larger, because scaling compounds on every reuse. A normal reset throws away the pooled effects, so they all have to be created again. Two components running at the same time can also clash on damage-delay and sound-delay timers for spots with the same name. Effects should keep a stable size, survive non-forced cleanup, and keep timers separate per component.

Right now the cleanup routine calls Destroy(forceDestruction) on each hitItem.spot and then always clears hitItemList. Its own comment says that means the next InitAxes call has to instantiate every effect again. When forceDestruction is false, the spots are probably only deactivated and kept for pooling. Clearing the list anyway throws that pool away, so I want the Clear to happen only under forceDestruction.

Keeping the pool exposes a second problem. When an effect is placed, its scale is applied with localScale *= spotEffect.scale, and that builds on whatever scale the instance already has. The comment states that the scale builds up with each reuse. I'll set localScale from goEffect.transform.localScale times spotEffect.scale, so the size comes from the prefab each time. The check that skips values up to 0.1 stays as it is. One case still needs a look: when scale is 0.1 or less, a reused instance keeps its current scale, which should already match the prefab.

The timer IDs from GetSpotDamageDelayTimerID and GetSpotSoundDelayTimerID are built from the spot name alone. Two components with the same spot names can therefore overwrite or cancel each other's timers. Putting GetInstanceID() into the ID makes each one unique per component, and the comment above the damage-delay assignment has to say so too. Tests should check that the scale after several reuses equals prefab scale times the factor, that a non-forced cleanup leaves hitItemList populated, and that two components get different timer IDs for the same spot name.